The undo logic casts arguments to System.Object before passing them to the StringImpl.equals and ObjectImpl.getClass helpers, and these casts add nothing. They clutter the code and hide what is being compared. The calls should read plainly and behave exactly as they do now.

In the undo code, the caret-move merge check and the user-id search both compare user ids with com.ms.vjsharp.lang.StringImpl.equals. Each time, the second argument is explicitly cast to System.Object. The Invoker constructor does the same when it calls ObjectImpl.getClass on its ReportUndoApplierMM argument. Every type involved already converts implicitly to object, so the casts look redundant. The same pattern turns up in related files, such as calls to ObjectImpl.clone, jloToString and Err.errM, and it probably makes sense to clean those up in the same pass.

Before dropping a cast, I still need to check each helper's overloads. If StringImpl.equals has a string overload next to an object one, removing the cast could change which overload is chosen. A user id can be null, and null handling might differ between overloads. I want the existing null-aware comparison to stay exactly as it is. A test should pin that down: equal ids, differing ids, and a null id on either side should all keep their current merge and search outcomes.